The lifesteal text-colour property on the UI manager is misspelled as `TextColorLifeaSteal`. That makes it awkward to find and easy to mistype next to its sibling colour properties. It should be spelled `TextColorLifeSteal`, with every caller updated, and the tooltip colouring should stay exactly as it is.

`UIManager` exposes a row of colour-string getters: `TextColorShield`, `TextColorHeal`, `TextColorHighlight`, and one that reads `TextColorLifeaSteal`. That last one wraps `ColorUtility.ToHtmlStringRGBA(textColorLifeSteal)`. Its backing field is already spelled correctly, so only the public name carries the stray "a". I'll rename the property itself rather than add a correctly spelled alias beside it. An alias would leave two names for the same colour and keep the typo alive.

Every caller has to change in the same step, or the build breaks. `SlotSymbolAttack` uses it when it colours the larger of the two life-steal percentages. `PowerUpPassive`'s Vampirism description uses it too. I should still search the project for any other reference, including any string-based lookups that the compiler wouldn't catch. The value each caller gets is unchanged. A check worth keeping is that the life-steal tooltip text still carries the lifesteal colour tag.